The name field's input filter only looks at the last character of what is typed or pasted. A pasted string with disallowed characters gets through if it ends in an allowed one, and a valid string is rejected if only its last character is bad. Accept input only when every inserted character is allowed.

Right now the filter takes `source.CharAt(source.Length() - 1)` and checks whether `Shared.Util.UserCreator.AvailableChar()` contains it. That is fine for single keystrokes, but a paste arrives as one multi-character source, so everything before the last character is never examined. The filter is also told which part of source is being inserted, through `start` and `end`. Reading the final character of the whole source ignores that range, so it can look at a character outside the inserted text.

I'll take `source.ToString().Substring(start, end - start)` and require that every character in it appears in the allowed set. An `All` check with `IndexOf(c) >= 0` does this, and it needs `System.Linq` imported. An empty range passes `All` trivially. That is probably harmless, but I should check the earlier branch that handles deletions. A test should show that typing one allowed character still passes, that a paste with an invalid character anywhere in it is rejected, even when it ends in an allowed one, and that a fully valid paste is accepted.